Buying a skin with coins answers its caller at once, inside the call, while a real server request answers later. Callers such as the hero shop note which skin card was touched only after asking, so the instant answer arrives before they are ready and the purchase can be shown wrongly. The coin purchase should answer the way a request does.

Today `unlockGoldSkinRequest` calls `costCoin(price)`. If that fails, it calls `handler(false, -1)` and returns. If it succeeds, it marks the skin unlocked through `UserDataManager.setUnlockSkinId`, calls `syncUserData`, and then calls `handler(true, 0)`, all in the same call. Code written against the other request paths probably stores what it needs after starting a request, expecting the reply to come later. Here the handler runs first and finds that state not yet set. I could reorder every caller, but it is simpler to make this path behave like a request. The coins are still spent and the skin still unlocked at once, so balances stay right. Only the reply waits one frame, through a small coroutine that runs `yield return null` and then calls the handler.

A failed purchase must be delayed the same way, and it still carries -1. `StartCoroutine` needs the singleton to be a MonoBehaviour; that probably holds but still needs a look. The diamond path may need the same treatment, which I also still need to check. A test should open the hero shop with a known coin balance, buy a coin skin, and check the coin count and that skin's card after the next frames. It should also try a purchase with too few coins.